The base feature class that Machine derives from now takes two more boolean arguments in its constructors. As a result, Machine's three constructors (the public one that loads a definition file, the private lightweight copy made from a template, and the private kinematics-only one built from a MachineDefinition) no longer compile. The STEP feature-name fix-up for Unicode characters also fails as written. Machine needs to build again and should opt out of both new options, as ToolHolder does, so that loading, copying and kinematics-only machines behave as before.

Each Machine constructor chains to a base constructor. The public one and the template copy pass only a name, the project, a source file (null for the public one, template.SourceFile for the copy) and a fresh Frame. The kinematics-only constructor passes the name derived from def.FullFilePath, then the DocumentWrapper, the path itself and a Frame. ToolHolder is being updated in the same way. Its constructors now end in false, false, and its private constructor passes explicit entity and feature lists before the two flags. So the base probably offers one overload ending in the two flags and a longer one that takes entity and feature lists first. For the kinematics-only machine I pick the longer overload and pass null, null for the lists, since that machine loads no geometry. The other two use the short overload. I don't describe exactly what the two flags control here. I just pass false for both, to match ToolHolder.

Separately, the STEP loading loop calls ReplaceSTEPUnicodeChars as an extension on the entity's string data. That call no longer resolves in this file, probably because the helper is now reached as a plain static on StringUtil, so I call StringUtil.ReplaceSTEPUnicodeChars directly. What it does stays the same: only string EntityData is rewritten, and null or non-string data is skipped.

The collision manager gains an overload that checks a posed copy of the machine's model. That fits the template copy, which builds its own kinematic model but no model feature. I need to check that none of the three machines registers anything extra through the new base arguments. A test should construct all three kinds of machine and confirm that the lightweight copy still has no geometry to draw. It should also confirm that STEP names with \M+ escapes still come out decoded.